When a Unity Slider is set to RightToLeft or TopToBottom, the value this component computes from the pivot is wrong. A pivot of 0.25 on a RightToLeft slider yields 25% of the range. The knob then sits on the opposite side from the intended point. Reversed sliders should produce the mirrored value, so the handle lines up with the pivot position.

Today the method takes the pivot fraction as a position inside the rect. For the horizontal cases it sets anchoredPosition.x to the width times pivot.x, multiplies that by 1 / width to get a normalized fraction, and maps it linearly from minValue to maxValue. The vertical case does the same thing with height and pivot.y. The LeftToRight and RightToLeft cases share one branch, and the code never checks slider.direction inside it. The existing comment even says the direction does not flip the value. A reversed slider's value grows from the right or top, so the same fraction lands on the mirrored spot.

I'll keep the shared case branches and flip the normalized fraction to 1 minus itself when the direction is RightToLeft or TopToBottom, before mapping it into the value range. I won't split the cases apart, because the position math is identical. anchoredPosition stays as it is, since only the value depends on direction. I'll update the comment so it says 0.25 becomes 0.75. A test should check that width 120 with pivot 0.25 gives min + 0.75 × range for RightToLeft and min + 0.25 × range for LeftToRight. It should also check the same pair for TopToBottom and BottomToTop.